Several component tests in the site test suite, including the admin form tests and the public page filter test, fill in inputs and selects with a synchronous change trigger and then assert or submit straight away. That trigger gives the test no task to wait on, so when a handler does asynchronous work the next step can run against a half-updated form or list. The tests then pass or fail depending on timing. I want every input, select and filter change in these tests to wait until the component has finished handling it, so results are deterministic.

Today the tests call `Change("...")` on elements found with `Find`, such as `#title`, `#username`, `#password`, `#imageSelect`, `#carouselPosition`, `#articleType`, and the category `select` on the public page. The very next line either submits the form with `await form.Find("form").SubmitAsync()` or asserts on the DOM. For example, after choosing an image in `FundingRoundForm` the test reads `#imagePath`'s value at once. After picking "SWAP" in the public filter it expects a single `.card`. The synchronous trigger returns no task, so the test cannot tell when the component's change handler has finished. A handler that awaits anything before setting its state may leave the DOM unchanged at the moment of the check.

The cause is simply that the test never awaits the change. bUnit already has an awaitable form, `ChangeAsync`, which takes `ChangeEventArgs`. Submission already goes through `SubmitAsync`, so using the async form for changes also makes the two steps consistent.

Calling `ChangeAsync(new ChangeEventArgs { Value = ... })` at every site would be noisy across twenty-one lines and would hide what the test means, which is "the user typed this". So I'll add a small internal extension on `IElement`, `EnterAsync(string value)`, next to the `SiteTest` base class. It just wraps `ChangeAsync` with a `ChangeEventArgs` carrying the value. That file needs `using AngleSharp.Dom` for `IElement` and `using Microsoft.AspNetCore.Components` for `ChangeEventArgs`. Every call site then becomes `await element.EnterAsync(value)`. I'm deliberately not taking the other route the code suggests, which is to keep the synchronous `Change` and wrap later assertions in `WaitForAssertion`. That only covers assertions, not the submit that follows a change, and it would leave real ordering problems looking like slow renders. The `WaitForAssertion` already placed after the `#articleType` change in the article list test stays as it is, because that wait is for the list loading its data, not for the event.

Edge cases are few. The public page test clears the filter by entering an empty string and then expects two cards again, so the helper must pass `""` through unchanged rather than treat it as no value. Entering `"2"` into `#carouselPosition` still sends a string, as before, so whatever binding converts it to a number stays in the component. The password test enters a wrong password, submits, then enters the right one into the same field and submits again. Awaiting each entry matters there, so the second submit really carries the corrected value.

The helper raises only the change event, just as `Change` did. Components that bind on `oninput` would probably not react to it either way, so behaviour for them does not change. That is worth checking if any test starts failing once the awaits are in place. Both the admin test file and the public page test file need every remaining `Change(` call converted. Any left over would keep the old race.

The tests are their own check. After the switch, the immediate assertions should hold every run without waits. These include `#imagePath` matching the selected image right after the select change, a single `.card` right after filtering to "SWAP", and two cards after clearing. The create-then-update flows should still end with exactly one stored record carrying the last entered title or image path.